CharacterEventRelay should behave like the other singleton managers. When a second relay appears, for example after a scene reload, the duplicate should be destroyed and the first one should stay the instance that everyone else reaches. Otherwise duplicate relays can pile up and split the character events between them.

The singleton test already covers InputManager and CameraManager. It creates an original and a copy of each, steps the host once, and expects the copies to be gone and the originals to remain in InputManager.Instance and CameraManager.Instance. CharacterEventRelay needs the same guarantee. Without it, a second relay in a reloaded scene probably stays alive, and listeners could end up subscribed to the wrong object. Rather than writing a separate check, I extend this test. I create a relay, then a "relay copy" object with its own CharacterEventRelay, and include relayCopy in the pre-step assertion.

After Host.Step, relayCopy should be destroyed. The relay instance should be the one that TheStrive.Manager.ADeactivatableManagerScript<CharacterEventRelay>.Instance returns. I reach it through that generic base rather than a static on the relay itself, because the relay probably inherits the property from that base. I still need to confirm that CharacterEventRelay actually derives from it and that the duplicate check runs before the step completes.